The reverse helpers for lists and arrays in Global, and the enum-by-string lookup, use misleading local names. A variable called lastIndex holds the length, not the last index, and count holds half the count. The enum loop variable is just "variable". Please rename these locals so they say what they hold, with no change in behaviour.

Both in-place reverse routines store destList.Count or destArray.Length in lastIndex, then compute the mirror as lastIndex - i - 1. The arithmetic is right, but the name invites an off-by-one "fix" that would subtract one twice. The loop bound, count, is really half the length. I'll rename them to length and halfCount. The expression length - i - 1 then reads as the obvious mirror index. I won't fold in the -1 and keep a true last index instead: that also works, but it changes the form of the arithmetic in what should be a pure rename. In GetEnumValueByString, the loop variable "variable" becomes enumValue. The compare against enumValueString, the return and the Debug.Log message stay as they are.

Behaviour stays the same. The early return for sizes of one or less stays. Odd lengths still leave the middle element in place, because halfCount rounds down. The same kind of rename is going into the camera code. A test should pin reversal of even and odd lengths for both the list and the array version, and the enum lookup for hit and miss.